The links collection in the RichHelpTip control implements IList, but several members do nothing useful. Contains returns False, IndexOf returns 0, and CopyTo and RemoveAt silently do nothing. Code that searches the links, removes a link by index, or copies the collection into an array gets wrong results and no error. These members should act on the stored links.

Today the links collection keeps its items in `_links`, and its enumerator already walks that list. Four of the IList/ICollection members are stubs. Contains and IndexOf return Nothing, which VB turns into False and 0. CopyTo and RemoveAt just return. A caller that checks membership always gets "not found" and always gets index 0, which points at a real item. RemoveAt leaves the collection unchanged. CopyTo leaves the target array unchanged.

I'll pass each member straight through to `_links`, the same way GetEnumerator already reads it. That keeps a single source of truth. The images collection has the same stubs, so it gets the same fix against `_images`. Delegating also means the edge cases follow `_links`'s own behaviour. That covers the index range RemoveAt accepts and what CopyTo does when the array is too small or has the wrong rank.

I haven't checked whether RemoveAt should also mark view state as dirty. That still needs a look against how Insert and Remove handle it.

Tests should check that:
- IndexOf returns the real position of a link and -1 for a missing one.
- Contains returns true for a link that was added.
- RemoveAt shrinks the count.
- CopyTo fills the array starting at the given offset.